The virtual pad only reads moves from a file. Whoever writes those moves, such as a test feeding a FIFO, cannot tell which screen the game is showing, so the only option is fixed waits. The pad should report each new top screen on standard output.

Right now VirtualPad prints "virtual pad attached; reading" with the path, then loops forever reading lines from that path. Nothing reports where the game is. A driver such as the exit test sends "press Start" again and again and has no way to know when MainMenuScreen comes up. I plan to start a background thread before the read loop. Every 100 ms it looks at the last entry of BombAvoiderGame.mainScene.GetScreens() and prints "screen " plus the type name whenever that name changes. The thread is marked IsBackground so it does not keep the process alive when the game exits.

The edge cases come from running on a separate thread. mainScene can be null early, so I fall back to an empty array. The game's own thread changes the screen list while I copy it, and a copy taken while the list grows throws ArgumentException. I catch that and treat the poll as empty. A null last entry also counts as nothing. I skip null tops, so a blank poll never resets what was last shown and never causes a duplicate line. A test should check that "screen MainMenuScreen" appears after Start is pressed.